When a CEP is registered, the UF (state) can end up saved in lowercase. The UF box only uppercases letters as they are typed, so a value that gets in another way, such as being pasted or set by code, can be stored as "rj" instead of "RJ". Every saved CEP should carry an uppercase UF, whatever way the value entered the field, so that lookups and other records show the state consistently.

Right now `txtUF` relies on `CharacterCasing.Upper` to force uppercase. As far as I know, that setting only converts characters the user types. `sbGravar` then sends `txtUF.Text.Trim` unchanged as `@UF`, and it does this for both the change path and the insert path. So any text placed in the box without typing reaches the database in whatever case it arrived. The new menu test fills the form by setting `Text` directly, with "rj", and that is exactly the kind of value that gets past the control.

I'll normalise at the point where the value is written: `@UF` becomes `txtUF.Text.Trim.ToUpper`. Whitespace is still trimmed first. Since this covers typed, pasted and programmatic input alike, the rule lives in one place, and I'm dropping `CharacterCasing.Upper` from the textbox rather than keeping two mechanisms. The trade-off is that the field now shows what the user entered, possibly lowercase, until it is saved. `MaxLength = 2` stays, and the other fields are untouched. The CEP value and the `fnConsultaCEP` call that picks between change and insert are also not involved. It's worth checking whether any other screen writes UF into the CEP table and needs the same treatment. The test should enter a lowercase UF without typing it, save, and then confirm through the lookup that the stored address comes back with the UF in uppercase.